Nearly every method of the `Main` form in FreeVideoToApp is marked to forbid JIT inlining. This covers small accessors, event handlers, overrides and even the designer's `InitializeComponent`. Nothing in the code explains why, and nothing appears to need it.

The markers add noise to every method and pull `System.Runtime.CompilerServices` imports into several files. They also stop the runtime from optimising trivial helpers. New code tends to copy the pattern without knowing why.

Please drop these markers from the `Main` partial class files and clean up any imports that become unused. Application behaviour must stay exactly the same.

Right now each method across the `Main` partial class files carries `[MethodImpl(MethodImplOptions.NoInlining)]`. In this file that includes `FillCategories`, `UpdateThemeLayout`, `LoadPresets`, `UpdateButtonsState`, `GetOutputFolder`, `ApplyCulture`, `ApplyTheme`, `OnCheckForUpdatesClick`, `CancelProcessing`, `CheckForPrerequisites` and the three culture hooks. The sibling files follow the same pattern: the lazy getters like `GetConverter` and `GetProgressForm`, the drag-and-drop and up/down button handlers, `OnFormClosing`, and the designer's `InitializeComponent`, which uses the fully qualified attribute name.

The attribute tells the JIT never to inline the method. None of these methods has a visible reason for that. None of them is a stack-walking helper, interop boundary or timing-sensitive probe. Several are one-liners, such as `OnCheckForUpdatesClick` forwarding to `CheckForUpdates(false)` or `Form_DragEnterImpl` setting the drop effect. Those are exactly what the JIT would like to inline. The blanket marking reads as habit, not intent, and it costs readability on every method.

I could narrow the attribute down to a few methods that might plausibly want it, but I can't name one from the code. Keeping a handful "just in case" preserves the confusion about why they are special. Removing it everywhere in these files is cleaner. If a real need turns up later, it can come back with a comment on one method.

Before removing it, I still need to check that nothing relies on these frames staying on the stack. Logging that reads the caller from `StackTrace` or `MethodBase.GetCurrentMethod` would care. So would reflection that inspects method implementation flags, or anything outside these files that looks up these methods by name and expects distinct frames. The `Log.IsTraceEnabled` blocks in `ApplyCulture`, `ApplyTheme`, `SetCulture` and others are the likely candidates, so I'll look at how that logger formats its output. Overrides such as `LoadPresets`, `CheckForPrerequisites`, `BeforeSetCulture`, `AfterSetCulture`, `SetCulture`, `OnSystemThemeChanged` and `OnFormClosing` are fine. The attribute governs only the method it sits on, and the base `DvsMain` methods are declared separately. Virtual calls are rarely inlined anyway.

Once the attributes go, the `using System.Runtime.CompilerServices;` directives in the affected files become unused, and I'll drop them. In this file, and in each other one, I need to confirm that nothing else from that namespace is referenced first. The designer file has no such directive because it spelled the name out in full, so there it is only the attribute line. The designer may regenerate that file anyway, which is another reason not to have hand-added attributes in it. Other files outside the `Main` partials probably carry the same pattern, and I should apply the same treatment there for consistency.

This is behaviour-preserving, so the checks are modest. The project must still build cleanly with no stray references to `MethodImpl`. A reflection-based test can go over the methods of `Main` and assert that none reports `MethodImplAttributes.NoInlining` in `GetMethodImplementationFlags`, which stops the pattern creeping back. Beyond that, the existing smoke paths should pass unchanged: startup culture and theme application, preset loading, starting and cancelling a conversion, and the list reordering buttons.